When a level is selected in the adventure levels window, the goal text and goal value labels round the level's goal value down to a whole number. A goal such as 2.5 shows as 2, which misstates what the player has to achieve. The window should show the goal value exactly as the level defines it. The same method also uses misleading local variable names that should be cleaned up while the code is being touched.

In the level-selection handler, `GoalText.text` and `goalValue.text` are built from `currentPole.Maps[index].goalValue`. Both calls cast that value to `int` first, once through `GoalToStringAndValue` and once through `GetGoalValueStringByValue`. The cast is what loses precision: whatever fraction the map defines is cut off before the formatter sees it. `goalName` uses only the goal type and is not affected.

The fix is to drop the casts and pass `goalValue` straight through. No other file changes, so the `GoalManager` methods probably already accept the value's own type, either through an overload or a wider parameter. I still need to check which overload the call binds to once the cast is gone, and how it formats non-integer values. Adding a rounding step here would be the wrong fix, because formatting belongs in `GoalManager` and the window should not decide precision. Whole-number goals should still display as they do now, provided the formatter does not append ".0". I should confirm that.

In the loop that refreshes the level buttons, `sort` holds the star parent object and `intractable` holds whether the level is complete. I am renaming them to `starParent` and `completed`. The logic stays the same: the button is interactable only when the level is complete, and the stars are toggled only when their active state differs. A test should select a map with a fractional goal value and check that both labels show the fraction. It should also check that an integer goal displays as before.